Downloading a file from the FTP server with Serverfiledownload corrupts anything that isn't plain text, because bytes that aren't valid UTF-8 get mangled on the way to disk. Downloads should save the remote file byte-for-byte, whatever its contents, such as compressed or binary data.

In the FTP transfer code, the download path wraps the response stream in a StreamReader, reads it all with ReadToEnd, and writes the resulting string through a StreamWriter. That decodes the bytes as text and re-encodes them, so invalid UTF-8 sequences become replacement characters. The current test only writes an ASCII-ish string and compares with ReadAllText, so it can't catch this. The fix is to copy the response stream straight into the writer's BaseStream, with no decode step. I'll keep the existing writer construction and Close so file-path handling doesn't change. I should also check whether a StreamWriter could emit a preamble when it's flushed over content copied in raw.

The test should write a small file with bytes such as 0x1F 0x8B, a lone 0xFF, 0x80, and an embedded CR LF, so that both decoding and line-ending changes would show up. It should then assert that File.ReadAllBytes on the local copy equals the source exactly. It should still check that gcErrormessage is "OK".